Tidy the postfix expression evaluator in ClientUtil.Comm. It carries redundant conversions: a ToString on values that are already strings, and a (double) cast on results that are already double. They make the code noisier to read. The evaluation results must stay exactly the same.

The evaluation loop walks strList. A token goes onto parenthesesValueList as a value when it starts with a digit or is longer than one character. Any other token is treated as an operator: the loop pops two entries, converts them with Convert.ToDouble, calls calculate, and pushes the result back as a string. Because a value is added straight from strList[count], the ToString call is probably a no-op on a string. Convert.ToDouble already returns double, so the (double) cast on operand1 and operand2 does nothing. This is the same kind of cleanup going on elsewhere in the codebase, such as renaming tank-id variables and inlining a temporary before a return.

I'm only removing the redundant calls. I'm deliberately not touching the token classification, the stack logic, or the way results are stored as strings, so behaviour doesn't change. Convert.ToDouble keeps its culture-dependent parsing. An operator with too few values on the stack still fails the way it does now. A test should evaluate a few postfix expressions, including ones with multi-character numbers and nested operators, and check the results match what the evaluator gives today.